Animation changes for shimobe icons during the special skill are triggered with bare numbers (8 for the scream, 0 for idle). That makes the code hard to read and fragile if animation indices move. The calls should use named animation states, so the intent is clear and indices live in one place.

Right now SpSkill calls ShimobeIcon.ChangeAnimation with literal integers. When the attacker starts the MyScreamWave effect it passes 8, and when the scream finishes, just before EndSpSkill is called, it passes 0 to return the shimobe to its idle pose. Only the comments ("攻撃するひとのアニメーション", "ジッとするアニメーション") say what those numbers mean. If the animation order on the icon changes, these call sites quietly play the wrong clip. I'll give ShimobeIcon named constants for the animation indices, ANIMATION_SCREAM and ANIMATION_IDLE, and use them here. I'm not switching ChangeAnimation to an enum, because that would touch every caller at once.

The constants have to keep the same values, 8 and 0, so behaviour stays exactly as it is. Other places that call ChangeAnimation with literals probably need the same treatment, and I still need to look for them. A check should confirm that the scream and idle clips still play at the same moments.